The sales shipping notice maintenance form keys all of its customer-specific behaviour on one customer group, NORLELIO. Because of that, that group gets every special case at once, while the customers these cases were meant for get none of them.

Group 创佳 should get its own behaviour:
- the sales-order language table on the service-station lookup,
- the dedicated parts window,
- the rule that a return line with NeedCopy "00" must have zero or negative quantity,
- the area-dependent station rebinding.

Group 华星 should be the one where the distributor field is hidden and freight mode is shown. Each customer should see only the behaviour meant for it.

Right now every customer-specific branch in this form compares RunTimeInformation.CustGroupFlag with CustGroup.NORLELIO. That covers several places: the load-time setup of qs_fwz, the choice of UI_SPA_SAL_3600_3 when building the parts window, the return-quantity check tied to blSpaBase[0].NeedCopy == "00", and the rebinding of qs_wxz with query "104713" inside cbc_salArea1_ComboxSelectChange. There is also a second setup pass near the distributor binding. In that pass, two consecutive if-blocks test the very same NORLELIO condition. A NORLELIO customer therefore gets the SalOrderC_ST language table on qs_fwz and also a hidden qs_disDlr with cobvFreight shown. No other customer gets either behaviour.

The cause is that one placeholder group value stands where several distinct groups belong. The block that hides the distributor carries its own comment naming a different customer than the surrounding blocks. So the right fix is to put back the specific group each branch was written for. Five of the checks belong to 创佳. The freight/distributor switch belongs to 华星. The comments describe the customers as quatetec and belrator, and how those names map to the enum members is unclear. I go by which blocks belong together: the qs_fwz language setup, the parts window, the NeedCopy rule and the qs_wxz rebinding form one customer's package, and the distributor/freight swap is separate. I could merge the two back-to-back blocks into one, but that would lock in the wrong pairing, so I keep them as separate conditions on separate groups.

Other forms in the same namespace have the same defect. Their branches each need their own group: CALDEREL, DCSMAIN, 宏兴, YQJ, VW, GarteRia, WriteLoan, D第三方, XSV, HGL, Vindicator, HWKD, HWPGM, RICHU, CAGG, SYZB, DRADETEC and BrameVia. Those files get fixed alongside this one. I still need to confirm that CustGroup actually declares 创佳 and 华星. Non-ASCII member names are legal C#, but a missing member will not compile.

Edge cases:
- For 华星, the qs_fwz setup now falls into the branch that sets LanguageTable to "orderspa". That is probably the intended default, but I should re-read the branch structure to be sure.
- The NeedCopy "00" rule must apply only when both parts of the condition hold, so 创佳 orders with another NeedCopy value keep the normal return path.
- NORLELIO itself now matches none of these branches and behaves like any unlisted customer.

Tests should set CustGroupFlag to each group in turn and check the results:
- Under 创佳: qs_fwz uses SalOrderC_ST / vdlr, the parts dialog is UI_SPA_SAL_3600_3, a positive return quantity with NeedCopy "00" is rejected, and changing the sales area rebinds qs_wxz.
- Under 华星: qs_disDlr is hidden, cobvFreight is visible, and none of the 创佳 behaviour appears.
- Under NORLELIO: none of the special cases trigger.